The data layer's schema setup methods still take the old `PhsDb.PhsDbBuilder` type and import `ValraLin.Data.Db.PhsDb`. The shared ValraLin database library now exposes its builder as `CyvirenDb.CyvirenDbBuilder` under `ValraLin.Data.Db.CyvirenDb`, so these entity files no longer line up with it. Every entity that defines `DbTableSetup` or `DbRelationshipSetup` needs to accept the new builder type, so that table and relationship setup compiles and runs against the current library. This covers the cattle events, the sheep events, the NVZ manure storage tables and the ScotMoves cattle trade records. Table layouts, keys and foreign keys should stay exactly as they are.

At present, each entity in this file has static `DbTableSetup` methods and, where it has links, `DbRelationshipSetup` methods. These cover Management Group, MiscCost and Movement, and each takes a `PhsDb.PhsDbBuilder` brought in through `using ValraLin.Data.Db.PhsDb`. The method bodies call `AddTable`, `AddColumn` and `AddForeignKey` on the builder. For example, Movement links `CattleMovement.fkEventId` to `CattleTransport.fkEventId` through `CattleMovement_CattleTransport_FK`. The builder now lives in the `CyvirenDb` namespace as `CyvirenDbBuilder`, so the old parameter type and the old using directive are what break.

The smallest correct fix is to switch the using directive to `ValraLin.Data.Db.CyvirenDb` and change each setup signature to `CyvirenDb.CyvirenDbBuilder`. I'm keeping the qualified `CyvirenDb.` prefix rather than shortening it to just `CyvirenDbBuilder`. That matches the existing style and keeps the edit a plain rename. I'm not adding an alias for the old name either, because that would only hide the move. The column helper is still called `PhsDbColumn` in the sibling sheep and NVZ files, and those files keep using it unqualified alongside the new builder. I'll leave the column references alone and check that the type still resolves once the old using is gone.

The same signature change has to be made everywhere a setup method is declared. That includes SheepMissing, SheepFound, SheepTagging, SheepMovement, the NVZ storage reduction and livestock tables, and `WsCattleSmTrade`. Any code that collects these methods as delegates or calls them with a builder also needs a look, probably in the database bootstrap. If even one method is left on the old type, the build fails or that entity's table drops out of registration.

A test should build a fresh database through the builder and confirm a few things. Each table should exist with its current columns, including `ConcurrencyId` with length 32 and an empty default. The foreign keys `CattleMovement_CattleTransport_FK`, `SheepFound_SheepTransport_FK` and `NvzStorageLivestock_NvzStorageCalculation_FK` should be present, and so should the index `WsCattleSmTrade_fkTradeId_Index`. Together these checks show the rename left the schema unchanged.